The battle module repeats the same logic in several places. The "is this character alive on the map" test is copied into loops. The heal path for skills and for items repeats the game-mode HealNG lookup and the two-slot copy. The element scaling uses bare 100 and 200 where the project has shared constants. The comments on the damage formula and the guard halving read as if they come from a spec, but those figures are our own choice. I want this cleaned up with behaviour unchanged, so future edits happen in one place and readers know which numbers are design decisions.

The nearest-target search, the passive-skill sum and probably other loops each repeat the same test. The character must be non-null, have BattleFlag equal to eBattleChara.MAP and have HpNow above 0. The nearest-target loop also skips the searcher and its own UType. I want these loops to call one liveness check instead. Before relying on _IsAlive, I need to confirm it tests exactly null, BattleFlag == MAP and HpNow > 0, and nothing else. Adding a condition such as a state or status flag would quietly change targeting. It matters that the null check comes first, because the combined condition short-circuits. Putting the alive test first keeps the null check first and the same result. The remaining checks, identity with pChara and a matching UType, only run on a non-null target.

The two heal branches, one for skills and one for items, are identical apart from the func object. Each reads the GameMode row at GlobalParam.I.s.GameMode + 1, takes HealNG, calls GetHealSkillDamage, copies slots 0 and 1 into ret, and returns. I am splitting this into two small private helpers. One returns HealNG for the current mode. The other copies the two slots from the returned array into ret and returns ret. The copy is still needed, because GetHealSkillDamage fills a buffer the func owns. Returning that array directly would leave ret pointing at storage the next call overwrites. I considered having the helper do the whole branch. I rejected that because the skill and item funcs take different DB types, and the call site would need an overload or a generic for no gain. The +1 offset stays as it is. I am recording it in the helper's comment so it is not "fixed" by accident.

For the element scaling, regi falls back to 100 when aiRegi is set. Damage is then multiplied by 200 minus regi and divided by 100. I am switching those literals to rLibValue.COMMON_100 and COMMON_200. I still need to check that these constants hold exactly 100 and 200, and that their type does not widen or narrow the arithmetic against the long damage value. If they were, say, a float or a different integer type, rounding would shift.

The doc comment on the damage function currently presents "attack squared over defence" as though it were given. It is a choice we made, and I want the comment to say so. That way nobody later treats it as a reference formula to match. The guard branch halves rate with only a bare Japanese label. I am adding a note that half is also a chosen figure.

Nothing here should change a number in play. The edge cases I care about are these. A null entry in the list must still be skipped without throwing. A character at exactly 0 HP must still be excluded. The searcher itself and its allies must still be excluded, and ties on distance must still fall to the higher Hate. A heal result must not change when a second heal is computed afterwards, which is the buffer case. An aiRegi estimate must still treat resistance as neutral.

Tests should fix these points for the nearest-target search, the passive-skill sum, heal results for both a skill and an item under each HealNG mode, and element damage for a resistance of 100, a resistance below 100, and one above 200, where damage turns negative as the comment says. They should also check that the AI estimate still ignores the target's resistance.